When a spider task is paused, clicking 停止 (stop) does not actually stop its worker. Closing the window with a paused task left behind also fails to end that worker. A related problem: the grid's row index is what tasks use to find their worker thread and log tab. Yet the grid can be reloaded from a list menu while tasks are alive, and a row can be deleted while a task in that row or a later row is running. Either one leaves workers tied to the wrong rows. Paused tasks should stop and end cleanly, and reloading or deleting should be refused with a clear message while the rows they would shift still have live tasks.

Right now stop sets the row's image and status to stopped, then calls `threades[current_id].Abort()` and logs "任务停止". The close handler calls `Abort()` on every non-null thread. Pause suspends the worker, and .NET will not abort a suspended thread. It throws ThreadStateException. In stop, that exception lands in the outer catch after the status has already been set to 0, and the thread stays suspended. On close, it escapes the loop, so later workers are never aborted. I plan to wrap each Abort in a try and, on ThreadStateException, call `Resume()`. The comments in both places treat the abort as the end of the worker's run loop, so after a resume I expect it to end. Mono may delay the abort until a long regex match finishes, and the test's backtracking page should account for that.

The row problem comes from `threades`, the log tabs and other arrays all being indexed by grid row. `setDataGridView` clears the grid and refills it from `Mysql.spiderGetSpider`. Delete removes the row at `current_id`, which shifts every later row down by one. I'll add a helper that reports whether any thread from a given index onward is alive. The list reload checks from 0 and refuses with "请先停止运行中的任务！". Delete checks from `current_id` after its confirmation and before `Mysql.spiderDelSpider`, so neither the database row nor the grid row is touched. Rows before the deleted one keep their indexes, which is why I don't block delete outright. Reindexing the arrays would also work, but it is much more invasive.

While I'm in `setDataGridView`, I'll move `Rows.Clear()` out of the `rows > 0` branch. Otherwise an empty result leaves stale rows in the grid.

Tests should cover several things. With a task paused, choosing a list and choosing delete each show the message, the spider row still exists, and the status stays 2. Stopping a paused task joins its worker and logs a second "任务停止". Closing the form with a paused task also lets its worker join.